The co-op test only covers the game as the host: the game makes a room for quest 101 and starts it, and the test's own Photon client joins as the guest. The other side is never exercised. Nothing checks that the game finds an open room in the room search, joins it, readies up, and starts the room's quest when the host orders the start. That is the path most players take, so it needs coverage. The test should be rebuilt so that the test's client hosts an open room and the game plays the joining player through to the quest.

Right now the test reaches the main menu and sets `MainMenu.QuestData.Quest` to quest 101. It opens the co-op quest-ready screen and taps the password and create buttons, so the game makes and hosts a room. The test's second Photon client, driven through `AsGuest`, then connects and joins by the host's `room_id`. It sets its player properties to `RoomComplete` with a compressed player info. The game readies and starts, and the `Guest` behaviour records the `___00GotoQuestOrderRPC` it receives. The final checks are `CurrentRoomKey == StartedRoomKey`, `FFO.IsCoopPlay` and a non-null `QuestStartData`.

That only proves the host flow. The joining flow is a separate set of game code: the header's co-op entry, the search list, `CoopRoomSearchScrollItem.OnTapJoin`, readying in `MenuCoopRoomView`, and reacting to the host's order RPC. None of it runs. There is only one game instance in the test, so the test's own client has to play the other player. I'm swapping the roles: the test's client becomes the host and the game becomes the guest. `Guest` becomes `Host`. It keeps only `PingRPC` on view 1 and drops the `IsOrdered` flag, because now the test sends the order instead of receiving it. `AsGuest` becomes `AsHost` and keeps the same switch to client 1 and back.

For the room to look real, I create it the way the co-op client would. First I ask the server for an open room for quest 101 through the `Api` with `QuestCreate`, which gives a `room_key`. Then I build the Photon room from its colon-separated parts: the name is the third and fourth parts written as eight-digit hex, and `r` holds the third part. The custom room properties carry quest, type, host name, rank, id, unit and `a` set to the room key. The lobby keys are the ones the search list probably reads. This is better than a made-up room name, because it is the same room the server knows about. That lets me check that the game's started room key equals the one the server issued.

The edge cases are mostly about the room search. The room has to show in the list with the host's name, so the lobby-visible properties must include `h_name`. The static `FFOPhotonClient.PlayerInfos` and `RoomPhotonPlayers` still need resetting at the start, as before, because an earlier test's client cleared them. The returned user is now the game's own player, so I rename it from `host` to `me`. Its `StartedRoomKey` is the value to compare against. The start confirmation popup still has to be closed before the quest state is checked.

Three more things change. The test now needs many tap-then-run-until-idle steps, so a small `Tap` helper asserts that the tap succeeded and runs the loop. The game also now starts from the main menu header instead of setting the quest directly. The shared `GotoMainMenu` has to leave no popup in the way, so it also taps through the login bonus and the news popup after the title.

The test should pin down each step of the guest flow. The search shows the host's row with the user name "Tester". Joining lands on `SUB_MENUID.COOP_ROOM`. Tapping ready sets `MyCoopAppState` to `RoomComplete`. After the host's `___00GotoQuestOrderRPC`, the game starts at the server with `StartedRoomKey` equal to the issued room key, `FFO.IsCoopPlay` is true, and `QuestStartData` is set.